The public field on TkAnimEventHelper that says whether TkAnimEventWindow is previewing an animation event has a misspelled name, "preivew" instead of "preview". Scripts and tests that set it have to copy the typo, which is confusing and easy to get wrong. It should be spelled correctly everywhere it is used.

TkAnimEventHelper has a non-serialized public bool, preivewInTkAnimEventWindow. The event handler compares it with fromTkAnimEventWindow and returns early when the two differ. That way, while the window is previewing, only events coming from the window run, and while it is not, only normal events run. The behaviour is correct; only the name is wrong. Because the field is public, every caller has to use the misspelling. I will rename it to previewInTkAnimEventWindow and leave the comparison unchanged.

Since the field is marked NonSerialized, no saved scene or prefab data depends on its name. That means I don't need FormerlySerializedAs or any migration, which a serialized field would have required. The G_AnimEventTests test sets the flag to true before firing an event, so it has to switch to the new name. Other callers, probably the editor window itself, still need a search. The existing test already pins the behaviour: after the flag is set, the normal event is suppressed and the count of spawned SwordTrail(Clone) objects stays at 1.